When a player sends a formation out from port, the march shows up only in the fleet button and panel. Nothing appears on the world map: no ship sails from the city toward the tile, and nothing turns back home. Players want to see their marches on the map. A fleet should sail from its city to its target, stand on the tile while it fights or gathers, sail back, and disappear once the march is over. The march test should check that the fleet moves and that the map is empty afterwards.

Right now WorldMarchMgr gives only a target pixel and a current pixel, and the current pixel always interpolates from origin to target. A returning march would therefore appear to go outward again. A march that is gathering or fighting would also sit at whatever point the interpolation reaches, not on its tile. The World object builds a "Lands" parent for tiles but has nothing that holds march markers. WorldInit does not listen to S2CPlayerMarchChangeEvt either, so march changes never reach the map.

I'm adding a "Marches" parent next to "Lands", created in the same place. Marches that already exist when it is created get drawn from MyMarchListMgr right away. After that, WorldInit subscribes World.ShowMarch to the march change event while the scene stands and unsubscribes in OnDestroy. In the manager, a Moving flag covers the RUNNING and RETURN states. From and goto swap when the march is returning, and a march that is not moving reports its tile as its current position. ShowMarch keeps one marker per march id. When GetWorldMarchMgr returns nothing, it plays the marker out and forgets it, so finished marches leave the map. The time left is clamped to a small positive value so a march that has just arrived still animates.

In the test I add two checks. After the fleet sets out, I read the marker's x position under WorldScene/Marches, wait a second, and assert that x has decreased but is still above the tile's pixel x of 7744, since the city is at 7936. At the end, after the march list is empty, the Marches parent must have no children left. The class summary should also mention the map.